The generated function wrappers seed their return-value fields with redundant casts, such as `Field<bool> Ok = (bool)false;` or `Field<int> result = ((int)(0));`, which sometimes come with extra parentheses. A literal is already the right type, so the cast only adds noise. The style also differs from wrapper to wrapper, which makes the files harder to read and review. I want these initialisers written as plain literals across the wrappers. The default each wrapper returns must stay the same, and so must how each Invoke behaves.

Today each Invoke in this file builds an Argument array, puts a Field<T> for the return value in slot 0 and the inputs after it, then calls the wrapped script. In this file there are four Invoke methods, each taking EcoItem/Item or FgItem/Item. Each one starts its Ok field with `(bool)false`. The literal `false` is already a bool, so the cast does nothing. The implicit conversion from bool to Field<bool> does the work either way. The same pattern shows up in sibling wrappers: `(int)0`, `((bool)(false))`, `(Int32)0`, `new decimal(((int)(0)))` and `(Field<System.Int32>)(System.Int32)0`.

I'll drop the inner primitive cast and keep the target type. So `Field<bool> Ok = false;` here, `new decimal(0)` for the decimal total, and just the outer Field cast where the variable is declared with `var`, since there the cast is what fixes the type. I'm not touching the reads after the call, such as `(int)p0` or `((int)(RcptSeqField))`. Those go the other way, from Field to primitive, and they are a separate question from the seeding. Argument order and the existing comments about slot positions stay exactly as they are.

Nothing at runtime should change. The default is still false, or 0, when the script doesn't set slot 0 and the field isn't anchored. A test should check that each touched Invoke still returns false, or 0, when the script leaves the return slot alone, and still returns the script's value when it does set it. Beyond that, a clean build of the whole project is the main check. The other wrappers that aren't listed here probably use the same pattern and need a look too.